In Level30, capturing each badminton's starting position builds a new Vector2 from the x and y of its RectTransform's anchoredPosition. This is verbose and duplicated for both the regular badmintons and the hidden one. Simplify it to read cleanly, with the same behavior.

Right now, for every entry in m_Badminton and for m_HideBadminton when it is not null, initialPos is set by calling new Vector2 with anchoredPosition.x and anchoredPosition.y. anchoredPosition is already a Vector2, and Vector2 is a value type. Assigning it directly gives initialPos its own copy, so later moves of the rect will not change the saved value. The rebuild does nothing beyond what a plain assignment does, and it adds several lines at two sites.

I'll assign rect.anchoredPosition straight to initialPos in both places. I'm not adding a helper, since each site is one short line. The null check on m_HideBadminton and the EventTriggerListener wiring stay as they are. Nothing else needs to change. A test, or a quick check in play mode, should confirm that dragging a badminton and then resetting it returns it to the exact starting anchoredPosition, which shows the stored value is an independent copy.